The matrices answer screen in the simulator no longer builds. It depends on namespaces and an enum member that the project no longer provides. The proposed answers also need to start out blank, one all-zero sequence per matrix. The goal is that a training round of matrices can be memorised, typed back, checked and scored again.

The answer screen imports Model.Values, SMClientLib and SpeedMemory_Simulator, and it reports attempts with TestType.Matrices. Those imports and that member no longer line up with the rest of the code. The screen now gets its matrices from the new MatrixMem control, and the test type is probably named TestType.Matrix. I'll remove the three stale usings and switch the attempt to TestType.Matrix. I won't reintroduce the old namespaces, because keeping the screen on the shared SpeedMemory client and common logic is the direction the rest of the code has taken. The TestType.Matrix name still needs a check against the enum's definition.

The typed answers live in soluciónPropuesta, one string per matrix. Each string has to be Height × Width characters of '0' for its own matrix. I'll put that into an InicializarSoluciónPropuesta helper. I still need to look at where it's called relative to the assignment of matrices.

The test should run a training round of 2×3 matrices with two of them. It should type the first one correctly and flip the first cell of the second, then check that the corrects and the score match.